The sliding panel's state switches are timed with a fixed 0.25 second delay written out in three places: SwitchToState, TransitionThen and the method that builds a fresh state. The slide itself runs for TransitionDuration. The two match today only because a doc comment asks people to keep them in step, so anyone who retunes the slide speed risks the state change firing mid-slide or after a pause. The delays should follow the slide's duration on their own. While there, the per-frame time variable in Update needs a name that says what it holds.

Today the panel animates progress in Update by adding or subtracting the elapsed frame time divided by TransitionDuration, clamped between 0 and 1. The three transition methods each hide the panel and schedule a callback, which clears state.E and then pushes, swaps or calls onDone. That callback is delayed by a hard-coded 0.25. The doc comment on SwitchToState says the 0.25 equals TransitionDuration and that the two must be kept in step. A duplicated magic number guarded only by a comment is easy to miss when the slide is retuned.

The fix is to pass TransitionDuration as the delay at all three call sites. I could introduce a second named delay constant, but that would only move the duplication. The real requirement is "wait until the slide ends", and the slide's length is TransitionDuration, so the delay should reference it directly. The doc comment then only needs to say the delay is TransitionDuration and no longer needs the warning. The timer argument was written as 0.25 and TransitionDuration is probably a float, so I should confirm the float converts cleanly to the parameter type. Since the comment says the two values are currently equal, timing stays the same for now.

In Update I'm renaming the local num to elapsed. It holds the seconds since the previous Update and is zero on the first call. It is used in the progress step and in the elapsed > 0 check that keeps a freshly set target from being cleared on a zero-time frame. That check and the rest of the logic stay as they are. A test should check that each transition's callback fires only after progress reaches its end value. It should also check that changing TransitionDuration moves the callback time with it.